The message-passing helpers in the SkyDrive namespace work, but they are padded with throwaway locals, redundant casts and spelled-out delegate construction. That makes the window lookup, the WM_COPYDATA setup and the default-case thread start harder to read than they need to be. Tidy them up so they read plainly, with no change in behaviour.

Right now GetDllWindow stores the FindWindow result in a local only to return it. The send routine converts strMsg plus a terminating "\0" to a Unicode byte array and keeps both the array and its length as locals, even though only the length goes into cds.cbData. It also wraps messageID in extra parentheses before casting it to IntPtr. In the message handler's default branch, a ParameterizedThreadStart is built explicitly before the Thread is created. None of this is wrong. It is just noise. I'll return FindWindow directly and compute cbData inline from Encoding.Unicode.GetBytes(strMsg + "\0").Length, so the byte count stays identical, terminator included. I'll also let the compiler convert the ThreadProc method group.

Two things need checking. The first is that System.Text is imported, since the encoding name loses its namespace prefix. The second is that ThreadProc has a single signature taking object. If it does, new Thread(ThreadProc) resolves to the parameterized overload and Start(cpdata) keeps working. If ThreadProc were overloaded, the call could become ambiguous. A test should confirm that the receiving window still gets the same cbData and dwData for a given string and ID. It should also confirm that unrecognised messages still run ThreadProc on an STA thread with cpdata.